The scale drivers report the outcome of every operation (open, close, read weight, zero, tare) through the `Returns` property, using bare numbers: 1 for success and -1 for failure. These literals are scattered through every driver, including the MStar_1300 one, and in one place a literal is used to decide whether a reading counts as stable. It is easy to mistype a value or misread what a number means. The wanted outcome is a single named meaning for success and failure, used the same way by every scale driver. What each driver reports must not change.

Right now the MStar_1300 driver starts each public operation by clearing `Messages` and setting `Returns = 1`. Each failure path sets `Returns = -1`: the open that leaves `IsOpened` false, exceptions in `Open` and `Close`, a bad `readResult` from the weight read, the exception in that read, and exceptions in `SendZero` and `SendTare`. The weight-reading method also reads the number back. It treats a poll as stable only when `oldWeight == WeightOut` and `Returns == 1`, so a stale weight kept after a failed read never counts as stable. Both meanings live only in those literals.

That is the real problem. Nothing in the code says that 1 means success and -1 means failure. The same pattern is copied into the HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000 drivers and probably others, sometimes with odd spacing such as `Returns =1`. A slip like writing 0 for failure, or checking `Returns > 0`, would compile and behave wrongly without any warning. The stability check is the riskiest spot because logic depends on the number there, not just reporting.

I'll use `ScaleFunctionReturnValue.SUCCESS` and `ScaleFunctionReturnValue.FAILED` everywhere a driver assigns or compares `Returns`. The stability condition becomes `Returns == ScaleFunctionReturnValue.SUCCESS`. I'll do this in a single sweep across all drivers instead of giving each driver its own private constants. The drivers share a base class and callers read `Returns` through that base, so a per-driver definition would just copy the ambiguity into several places. I also won't turn failures into exceptions. Callers clearly poll `Returns` and `Messages` after each call, and that contract should stay.

The main edge case is the numeric values. Callers outside these drivers may still compare `Returns` with 1 or -1, or pass it on as an integer. I have to check how `Returns` is declared and what SUCCESS and FAILED resolve to. If they are enum members or constants, they must keep the values 1 and -1 so that any untouched caller sees the same results. If `Returns` changes type, every consumer that does arithmetic on it or compares it to a literal needs a look. Control flow in this file stays the same. `SendZero` and `SendTare` still assign success twice, once at the top and again after the device call. The read method still fills the dictionary after an exception.

Beyond this file, every other scale driver needs the same substitution, including event handlers like `SerialPortCurrentInstance_DataReceived` and methods like `ScaleInit`. That way no literal 1 or -1 assignment to `Returns` survives anywhere. I'll search the whole project for `Returns = 1`, `Returns = -1`, `Returns =1` and comparisons against those numbers, so that the sweep is complete and no driver is left on the old style.

A test should pin down behaviour, not spelling. A successful read should leave `Returns` at the success value. A non-success `readResult` should set the failure value with the matching message. Two equal consecutive successful readings should report stable. An equal reading that follows a failed read should not report stable. An exception thrown during `Open`, `Close`, `SendZero` or `SendTare` should yield the failure value. Finally, the underlying numeric values should stay 1 and -1 for any caller that still checks the numbers.